The device-reading code in this control page carries casts that do nothing: the solid density and offset values are cast to the type they probably already have. Remove this noise so the conversions in the code mean something and readers stop hunting for precision issues. Behaviour should stay the same.

In the background routine that reads settings from the device, `a_oUtil.SolidDensity` is set from `a_oDevice.DNS_Measurement.SolidDns` with a `(float)` cast, and `setOffset` gets `DNS_Measurement.Offset` cast the same way. These are probably float properties already, so the casts are identity conversions. They do no harm, but they suggest a narrowing that isn't there. The same kind of cleanup is being done elsewhere, for example in the `densityToCps` calls and the `CalMethod`/`MeasMode` byte casts on the calibration page, so this keeps the project consistent.

I only drop the casts and keep the progress reporting and call order as they are. Before I do, I still need to check that `SolidDns` and `Offset` are declared as float, and that `SolidDensity` and `setOffset` take float. If any of them is double, dropping the cast either won't compile or will quietly change the type. The build is the real check here. I don't need a new test beyond confirming that the values read from the device are unchanged.